The DNC scrub methods ignore the categories a caller passes in. SingleScrubDNC and MultiScrubDNC always send every Category value, so callers cannot narrow a scrub to the categories they care about. The request builder also puts the serialized JSON payload into the query string unencoded, so characters like quotes, braces and ampersands can break the request. Separately, the circle lookup crashes when the XML response yields no tables or no rows. It should return the empty result instead. These fixes make the API honour its own parameters and handle edge responses without crashing.

Both scrub methods take an optional Category[] categories but never read it. They always build arrCategories from ssFunctions.EnumArrayToStringArray(typeof(Category)), which gives the full enum. I want to use the caller's array when it is non-null and keep the full enum as the fallback when it is null, because null is the parameter's default. Converting with Array.ConvertAll and ToString should yield the same name strings the enum helper produces. That is probably true, but it is worth confirming against what that helper returns. An empty but non-null array will now send an empty category list. That is the caller's explicit choice, and I won't silently widen it to every category.

The query string appends serializer.Serialize(data) raw after ParameterData. JSON contains characters that are reserved in URLs, and a literal ampersand inside a phone number or string field would split the parameter. Wrapping the serialized payload in Uri.EscapeDataString fixes that. The api value appended after ParameterCommand is left as is. I should check that the service decodes the data parameter normally before relying on this.

In the circle lookup, the code reads ds.Tables[0] and Rows[0] right after Xml2DataSet. An empty or unexpected response throws an index exception there. Returning the existing circleData early when there are no tables or no rows keeps the behaviour consistent with the earlier early return. Tests should cover four things: explicit categories flow into the payload, null falls back to all categories, a payload containing special characters survives the round trip, and an empty XML response returns circleData without throwing.